The data layer still depends on the old Entity Framework, while the rest of the app is moving to Entity Framework Core with migrations that build the five tables. As things stand this data context no longer compiles, for two reasons. Its raw-SQL calls use an API that EF Core removed. It also refers to the upload status enum by its old name and old member names, which the upload model no longer uses. Clearing tables, requeueing temporary failures, temp-failing queued auto uploads and the per-status upload queries must keep working, unchanged, on EF Core.

Today the context runs its bulk statements through Database.ExecuteSqlCommand. That covers the DELETEs in the clear-all method and in ClearUploads, the UPDATE in RequeueTempFailedUploads and the parameterised UPDATE in TempFailAutoUploads. Each table name comes from AppUtils.GetPropertyName over the DbSet property. The LINQ queries filter Uploads on SmugUpload.UPLOAD_STATUS members: NONE, FAILED, DUPLICATE and SUCCESS. EF Core offers no ExecuteSqlCommand. Meanwhile the upload model's enum is now STATUS, with members QUEUED, FAILED, DUPLICATE and SUCCESSFUL. The new tests and the upload queue control already use those names. So this file is simply out of step with both moves.

For the raw SQL I am using ExecuteSqlRaw, not the interpolated variant. Every statement is built by concatenating the table name into the text. The interpolated form would either turn that name into a parameter, which breaks a table reference, or push me to restructure each string. ExecuteSqlRaw keeps the current shape. It still treats the {0} placeholder in TempFailAutoUploads as a real parameter bound to message ?? string.Empty. The message therefore stays out of the SQL text, and FailureMessage is never NULL after that call. The DELETEs still run one by one, outside a shared transaction, just as before.

The enum side is a rename only. NONE becomes QUEUED in GetPendingUploads, SUCCESS becomes SUCCESSFUL in both GetSuccessfulUploads overloads, and FAILED and DUPLICATE keep their member names. GetTempFailed keeps its filter of FAILED with PermFailed false, so it still returns exactly the rows RequeueTempFailedUploads resets. It still materialises with ToList before ordering, while the other queries order in the query. I am not touching that difference here.

The risky edge is the pair of hard-coded literals. RequeueTempFailedUploads sets Status = 0 where Status = 1, and TempFailAutoUploads sets Status = 1 where Status = 0. Both assume QUEUED is stored as 0 and FAILED as 1. I need to check that the renamed enum kept those underlying values, and that the EF Core mapping stores Status as an integer column. If either is off, these statements silently match the wrong rows. The PermFailed = 0 and AutoUpload = 1 comparisons likewise assume the booleans are stored as 0 and 1, so I need to confirm that against the migration's column types. The comment above RequeueTempFailedUploads still names UPLOAD_STATUS.NONE and FAILED and probably wants updating to the new names too.

Elsewhere, the context's provider setup, its base class usage and the model snapshot need to line up with EF Core. The Initial migration creates the tables named after the DbSet properties, Albums among them, which matches what GetPropertyName returns. Any other caller of the old enum names in the project still needs a sweep. The upload queue control already reads STATUS.QUEUED.

Tests should pin down several behaviours. A database built by migration holds users, folders, albums, uploads and completed rows, and reads them back. TempFailAutoUploads marks only queued auto uploads as FAILED with the given message, leaving manual and permanently failed uploads alone. GetTempFailed then returns just that row. RequeueTempFailedUploads returns it to QUEUED with a null FailureMessage. The state should be reloaded from a fresh context each time, because the raw statements bypass the change tracker.